The dollar-sign format parser hardcodes the "Data_" key prefix when it collects data fields. If the shared data-phase prefix defined on SOLLATRADataPhase changes, this parser silently stops matching keys. It should use that shared prefix so all code agrees on one definition.

Right now the parser filters `components.Keys` for entries containing the literal "Data_". It strips that many characters to parse an index and then reads `components["Data_" + i]` for i from 0 up to the count. The string is typed out three times, so it is a duplicate of the prefix that `SOLLATRADataPhase` exposes as `DataPhasePrefix`. If that constant ever changes, the writer side and this reader drift apart with no compile error. I'll point both places at `SOLLATRADataPhase.DataPhasePrefix` rather than introduce a local constant, because a local copy would just move the duplication.

Behaviour otherwise stays the same. The parsed indices are still used only for their count, and fields are still read contiguously from 0. The `Contains` check combined with `Remove(0, ...)` still assumes the prefix sits at the start of the key. I should probably check other formats for the same literal. A test should round-trip a phase with several data fields and confirm they come back in order under keys built from the shared prefix.